Our AnalysisUI code refers to the same component-type and chart-type values by several different names. Examples include ecvCTypeAssumption, ecvAssumption, comp_assumption and ecv_ComponentType_Assumption, along with a bare -1 cast for "any type". The enums now use plain member names such as Assumption, Indicator and Attribute. Every caller needs to use those names so the UI builds against them and reads consistently.

In this file, two places branch on AnalysisComponent.ComponentType. The value getter casts to ICVAssumption or ICVIndicator and rounds to that component's Decimals. The later block resets _dValue to -1 when an assumption or indicator is attached. Both compare against ecvCTypeAssumption and ecvCTypeIndicator. Those names no longer match the enum, which now spells the members Assumption and Indicator. So I switch these comparisons to the new member names. The casts, the rounding and the -1 reset logic stay exactly as they are. I am not adding aliases for the old names, because keeping several spellings alive is the problem I am trying to remove.

Sibling files need the same renaming. The ecvAssumption and comp_ prefixes go. The ecv_ChartType names become plain ones, for example chart_invalid becomes None, with Bar, Pie and Doughnut alongside. In those files the scatter case now reads Point, and IndicatorCategory becomes Category. The (-1) sentinel in CreateElementString becomes All, though its explanatory comment there still mentions -1 and probably should be reworded. It also needs a look that All really has the value -1 wherever -1 is passed or persisted. A build across the UI project is the main check. A test should confirm that assumption and indicator values still round to their Decimals.